All three series (classic, branch, bridge) read one shared package table today. Each series should run as its own app: it lists its own packages and its own premium sets, and it opens its own hidden mode once its free packages are cleared. Today's scene tests of the hidden-mode unlock only cover the classic layout. They should not stand in for the per-series behaviour.

The table loader now reads the running series' table under a folder named by the app id. Because of that, the scene test that clears every free package and opens the hidden mode no longer fits here. It assumes a fixed layout. It takes the first two packages, treats the Starter package's level numbered 4 as the one left to clear, and taps level 5. It then expects to land in IntroScene with two scroll pages. Those facts probably only hold for the classic table. Rewriting the test to cover every series would mean copying the resources and swapping the app id in the settings, and that setup does not belong in a test of the main path through the screens.

So I am taking the hidden-mode unlock out of this file and changing its header comment to match. The unlock moves into a test that starts each series through the host with its own app id, in the settings of a copy of the resources. That test finds the free packages from the package scene rather than by position. It clears all of them but the last level, which the player clears. It then checks that the UnlockModePopup appears, that after OK the hidden mode lists the expected package, and that a hidden-mode level can be played to clear. The remaining tests in this file stay on the default series.